There is no test covering how the paged, filtered table read (GetTable3) behaves when a view column set is passed. We want a regression test proving that the call returns only the rows that match the search condition, in the expected order, and only the columns named for the category in the view column JSON. Without it, changes to column selection or filtering could break silently.

GetTable3 takes a category, a list of SearchCondition objects, a page number, a page size and a JSON map from category id to pattern ids that picks the visible columns. None of the existing tests in this class use that path. I want a small, self-contained fixture. I make a fresh category with NewCategory and insert three rows into its CyvaVel_ table, with c1 set to 'a', 'b', 'c' and c2 set to 1, 2, 3. I build a GETDATA from ZentevioTests.Gd's configurations with a single page and no elements. I declare two patterns on the category, with pTypeId 5 and 3, and leave viewJoins empty so no join logic is involved.

The condition targets pattern 2, the c2 column, with value "1" and what is probably a greater-than operator. I expect rows 'b' and 'c' to remain, and I pin the order they come back in, "c" then "b". The view JSON lists only pattern 1. So I also assert that c2 is missing from the result columns, even though the filter uses it. That is the edge case that matters: a filter column must not leak into the projected view. Page 1 with size 10 keeps paging out of the way. No production code needs to change for this.